Three members of ResourceHandle2 have short, meaningless names: the static factory every handle-building class calls with a name, null and -1; the method that sets a handle's label; and the accessor whose result gets the kind and description strings. Channel bindings, post-processing inputs, terrain parameters, track setup, plot styles and the field catalog all repeat these calls, and their comments repeat the names, so nobody can tell what the setup code does. These three members should have descriptive names everywhere they appear, with no change in behaviour.

ChannelBindings builds seven ResourceHandle2 fields. Main and Aux are created empty and named through __nb58addc1f9be1ce966783dce. The other five come from the static hpv with a resolved string, null and -1. Then hnn runs on every channel except MainChannel. Two more blocks follow. The first calls hmx().rqw(...) on each channel. The second calls hmx().rqr().vla(...), and the strings are grouped: Main with Aux, Depth with Normal, and Color, Glow and Mask. PostProcessParameters, TerrainParameters, TrackSetup, PlotStyles and FieldCatalog use the same sequence, and several of their comments name hpv, hnn or hmx directly.

The trouble is that hpv, hnn and hmx don't tell a reader what they do, and those names sit in dozens of lines across many classes. I'm giving the three members of ResourceHandle2 descriptive names: hpv becomes FromProj4String, hnn becomes AssignName, and hmx becomes GetGeographicPart. The call sites don't change in shape. They pass the same arguments (a resolved string, null, -1 for the factory, one string for the name setter, and nothing for the accessor) and chain the same rqw, rqr and vla calls onto the result. rqw, rqr, vla and __nb58addc1f9be1ce966783dce keep their current names for now. Their meaning is still unclear to me, and I'd rather rename only what I'm confident about than guess at those.

I considered adding the new names as forwarding members and leaving the old ones in place. I decided against it, because two names for one operation is the confusion I'm trying to remove. I also thought about folding ChannelBindings' repeated lines into loops, the way PostProcessParameters and TerrainParameters already do. That changes structure, and this work is only a rename. Each rewritten line stays in its current position, so the order of calls is exactly the same. This matters because the handles are configured by side effects, and changing the order could change what they end up holding.

There are a few things I need to keep intact. MainChannel still gets no AssignName call, and the comment that says so has to name the new method, not the old one. The ChannelBindings constructor summary mentions hpv, and the FieldCatalog comments mention hmx and hmx().rqr(), so all of these need rewording so the prose matches the code. In FieldCatalog the same label id goes to both AssignName and GetGeographicPart().rqw, and that pairing has to survive the edit. TrackSetup creates its handles in field initialisers, so the renamed factory call appears there as well as in constructors.

Beyond the files I've listed, every other caller of hpv, hnn or hmx has to be updated in the same change, or the build breaks. I'll search the project for those names as member accesses, not as plain text, because three-letter tokens could also turn up inside other identifiers or strings. ResourceHandle2 itself needs the declarations renamed. If anything reaches these members by reflection, which is plausible given that these classes derive from ReflectiveModel, a string lookup would fail quietly rather than at compile time. I still need to check for that.

For testing, I'd construct each of these models before and after the rename and compare the resulting handles. That means each handle's name, its label, and the values returned by GetGeographicPart().rqw and rqr().vla. It should also confirm that MainChannel never receives a label and that the channel groupings still hold. Finally, a check that no reference to the old names remains in source or in comments will catch anything the compiler can't.